Upgrade tree progress is stored per tree and node, so it is shared across everything. Buying a node for one weapon marks it as done for every weapon using that tree. Upgrades should belong to the entity they were bought for, such as a weapon, a costume or the player. Completing an upgrade from a weapon run should also persist the player's progress.

Right now NodeData.IsCompleted and CompleteUpgrade go straight to PlayerInfo.upgrades with just treeId and nodeId. Nothing records which entity bought the node. RunUpgrade already receives a weaponEntity, but it ignores it when it calls CompleteUpgrade. As a result, two items sharing a tree share progress, and nothing saves after completion. Since PlayerUpgrades now keys each completed upgrade by entity plus tree and node, I'll pass the entity through both methods. IsCompleted becomes a null check on GetUpgrade. CompleteUpgrade takes a save flag so that batch callers can complete several nodes and save once, while RunUpgrade saves immediately.

I'm also adding GetAllNodes as an accessor over the nodes list. Callers of IsCompleted need updating. UpgradeScreen.DrawConnectedLines resolves the entity from the weapon's shop item. Any other callers still need checking, probably UI and cheats. A test should complete a node for one entity and then assert two things: it isn't completed for another entity, and completing it twice leaves a single record.